The probability calculation code in the language-model library is cluttered with redundant casts: an interface cast on the count metadata, double and long casts on values that already convert implicitly, and a float cast on a constant. This noise makes the arithmetic harder to read and review. The code should be tidied so it reads cleanly, with the computed probabilities unchanged.

In CalcuateProbabilities and CalculateProbability I'm removing casts the compiler doesn't need. Passing this.countMetaData to the ModifiedAbsoluteDiscounter constructor with an explicit ILMCountMetaData cast is probably redundant because its type already implements that interface. The check is that the call still compiles and resolves to the same constructor overload. In the unigram branch the numerator is already cast to double, so TotalUnigramCount gets promoted anyway and the division stays floating-point. node.Count widens implicitly to the long parameter of GetDiscountedCount. MinLogProbValue can be assigned to the float LogProb directly, which means it is probably already a float constant.

The risk in this kind of cleanup is silently changing arithmetic. I keep the double cast on node.Count so integer division cannot sneak back in, and I leave the float cast on the Math.Log10 result because it is required. A test should build a small model and confirm the unigram and higher-order log probabilities, including the path where the discounted count is at or below zero, match the values produced before the cleanup.